The library browser control hard-codes several values inline: the help topic ID passed when help is requested, the tooltip timer interval, the tooltip display duration, and the image dimensions used to keep the hover tooltip on screen near the working-area edges. The search box has the same problem with its history limit. These scattered numbers are hard to find, easy to change inconsistently, and say nothing about what they mean. Each one should be defined once with a descriptive name, and the browser's current behaviour should not change.

Right now BrowserControl_HelpRequested calls DisplayHelp with the literal 29400. StartToolTipTimer sets toolTipTimer.Interval to 2000. The tooltip positioning code compares the cursor's distance from the right and bottom of Screen.PrimaryScreen.WorkingArea against 256 and shifts pt.X left by 256 when it is near the right edge. It then sets AutomaticDelay and ReshowDelay to 2000 and shows the node text for 3000 ms. The same 2000 shows up in three places with no link between them, and 256 is probably the tooltip image size. Nothing ties the two 256 checks together as width and height.

My plan is to route each of these through named values: the help ID from the resource ID set as a LibraryBrowser entry, and the timings and image dimensions from a Constants class. For the image, I want separate width and height entries rather than one "size" constant. The horizontal check and shift use the width and the vertical check uses the height, so the two can later differ without touching the logic. The other offsets, the +50 horizontal nudge and the −200 vertical shift, look like positioning tweaks rather than shared configuration, so I leave them alone.

The companion search box code gets the same treatment for its history limit. There, RemoveAt(9) has to become the limit minus one, or changing the constant would break it. The Constants entries and the new resource ID still need to be declared where those types live, with values matching the current literals. A test should pin down that the help ID resolves to 29400, the timer and delays to 2000, the display time to 3000, and the edge threshold and shift to 256, so behaviour is unchanged.